When more than nine matching keys are registered, the wrong one is closed. The current code treats the key that sorts last as a string as the newest, so "X.9" is picked over "X.10". The newest entry, the one with the highest number, should be closed.

The method collects matching keys into regList, which is an untyped list. It sorts the list with the default comparison and then closes the last element, on the assumption that the last element is the newest. The keys are strings shaped like "X.N", so the default sort is lexicographic. Once N reaches two digits, "X.10" sorts before "X.9" and the wrong entry is closed. The existing comment even states this.

I will keep the "sort, then take the last" shape and give Sort a comparer that parses the part after the dot as an int. Because regList holds objects, I wrap the lambda in Comparer<object>.Create and cast each element to string, which needs System.Collections.Generic. Tracking the maximum in the loop would also work, but the comparer is the smallest edit. This assumes every key has at least one dot with an integer right after the first one; a key with no dot or a non-integer there would make the parse throw. An empty list still throws at the index, and that stays unchanged. A test should register "X.9" and "X.10" and check that "X.10" is the one closed.